Loading older saves gives wrong settings. Saves from before 0.20.4 come back with the BaseHousing and BaseHousingWithoutRentStuff modules switched on even when the player never chose them. Saves from before 0.20.0 can load with the wrong warehouse pricing type. Older saves should load with the modules and pricing the player actually picked.

In the game-module patch, the branch for saves before 0.20.4 takes the stored activeGameModules and ORs in GameModuleName.BaseHousing and GameModuleName.BaseHousingWithoutRentStuff. Both housing modules end up active no matter what was saved. I want that branch to return the stored flags unchanged. The earlier branch in the else-if chain and the final else stay as they are. It still needs a look whether anything downstream expected those modules to be forced on for old saves.

The warehouse pricing patch for saves before 0.20.0 shifts a stored value down by one when it is at or above (int)WarehousePricingType.FullWage. That threshold is the wrong slot. The shift should begin at the slot Caravans holds now, so values below it pass through untouched. I'll update the comment to match, because it currently names FullWage.

Tests should load a pre-0.20.4 save and check that its module flags come back exactly as stored. For a pre-0.20.0 save, they should check that each stored pricing integer maps to the intended type, including the values on both sides of the Caravans boundary.